The BelriniaActPF data class, along with sibling DB classes, no longer builds against the current data-access layer. Every where clause uses the equality operator under its old name, which the DAL probably no longer exposes that way. Until this is fixed, the inspection app's persistence code cannot compile, so nothing that saves, loads or deletes activity staff rows can ship. The goal is for these classes to build again while keeping exactly the same row matching: update, delete and select by BelriniaActPFID, plus update and delete of all rows for a BelriniaActivityID.

The class builds a DALWhereList for every write or read. Update, Delete and the select path each match on BelriniaActPFID. The select path creates its own DALUtil and reads only the first row from GetCursor. Two activity-level methods match on BelriniaActivityID instead. One updates PFID, hours and times for every row of that activity, passing ActivityID.ToString() as the value. The other deletes all rows for the activity. All five clauses use Operator.Equals. The DAL's Operator enum probably now spells equality as EQ. That may be to avoid an enum member shadowing the inherited Equals method. Either way, these calls no longer resolve.

I considered adding a compatibility alias or wrapping DALWhereList.Add with a helper that takes the old name. Both would leave two spellings in the codebase and hide the DAL's own vocabulary. A direct rename is mechanical, and the meaning stays plain equality. I keep each column name and value expression exactly as it is, including the ActivityID.ToString() conversion, so the matched rows do not change. I also leave the exception handling and the per-call DALUtil choices alone.

The same rename is needed in every DB class that builds where lists. That includes the InsMaster reader, BelriniaQAQnPrompt, BelriniaQAQnPromptCtrl and the Android BelriniaApproval class. Other DAL signatures in those files also need checking. In the Unitc class, for example, the DateTime parameter adds now need an extra argument, and some usings in the InsMaster reader look stale. A search for any remaining Operator.Equals use still needs doing. Tests should confirm four things. Updating by BelriniaActPFID changes exactly one row, and changes none when the id is absent. Delete and select by id behave the same way. The activity-level update and delete affect every row for that activity and no others.